The ingredient form helper no longer builds against the current form-field library, which other screens such as contracts and configurations already use. Three things break: the lookup helpers do not take the clear and enzyme-type arguments the ingredient code passes, and the field returned for the description fields cannot have its edit callback set directly. The ingredient form should work as it does today. Both customer lookups can be cleared. Changing the enzyme type still runs SetIngredientEnzymeType and notifies the caller. Editing either description still triggers the supplied edit handler.

The helper builds the ingredient form through the shared form-context extensions. The customer lookup and the report-customer lookup pass allowClear: true to AddFieldForeignKeyLookup. The enzyme type field calls AddFieldEnumLookup with apiFunction, afterSelectionChanged and isManualAction. The description wiring assigns OnFieldUserEdited straight on the result of GetField. The current library does not accept these. The updated configuration helper now passes functionToExecute and additionalOnSelectItemChanged to the enum lookup, and it controls the clear button through WithHideClear. The contract dialog casts the result of GetField to NorrorelFormField<MultiLanguageText> before it sets OnFieldUserEdited, so GetField probably returns a non-generic field interface now.

I follow the patterns those call sites already use and do not invent anything new. For the two customer lookups I drop allowClear and chain .WithHideClear(false) before WithKey, so the clear button stays visible. For the enzyme type I pass ApiFunction.SetIngredientEnzymeType as functionToExecute and the existing changeEnzymeType callback as additionalOnSelectItemChanged. It keeps the null-safe fallback to Task.CompletedTask. The new enum lookup has no counterpart for isManualAction, so I drop that argument and cut the comment down to the part that is still true. Whether the manual-action flagging is handled somewhere else still needs a look. I won't claim that behaviour is preserved.

For the description fields I cast GetField(x => x.Description) and GetField(x => x.ExtendedDescription) to NorrorelFormField<MultiLanguageText>, the same as the contract dialog does. The cast only holds if those properties really are MultiLanguageText. If they are not, it throws when the form is built, not at compile time. Setting Key needs no cast, so those lines stay as they are.

Other helpers that use the same old parameters will probably need the same treatment, and the build will point them out. Tests should check four things. Both customer lookups show the clear button. Selecting an enzyme type runs SetIngredientEnzymeType and calls changeEnzymeType, and nothing fails when that callback is null. Editing either description calls onEdited once.